The abstract hook that subclasses of ViewUpdater implement to push current item values into their controls is named like an event handler. It sits beside CreateView and ApplyChanges, so its name should say plainly what it does. Subclass authors would then read all three hooks as one consistent set.

ViewUpdater has three abstract members: CreateView, OnRefresh and ApplyChanges. The public Refresh method sets _refreshing, calls OnRefresh, and then clears the flag. The flag makes SafeApply ignore change events fired while the controls are being filled. "OnRefresh" reads like a notification callback. What the method really does is update the view from the item, so I am renaming it UpdateView. The name then pairs naturally with CreateView, and ApplyChanges reads as its reverse. Other parts of the project are getting the same kind of renaming, so this fits.

This is a rename only. Refresh keeps the same order of setting and clearing _refreshing. The doc comment on _refreshing and the comment inside Refresh name the method, so they must switch to the new name. Otherwise they point at something that no longer exists.

The main follow-up is every subclass. MidiFilterEditor and any other editors derived from ViewUpdater override OnRefresh, and each override has to become UpdateView or the build will fail. A search for OnRefresh across the project should turn up any remaining overrides or direct calls. A build, plus a check that editing a control in a refreshed editor still writes back through SafeApply, should cover this.